The disk sampler does not match the shared sample shapes. The DiskSample record that the collector and snapshot consume now uses Spanish field names, the same as the other sample records, so the disk sampler has to build its samples with those names for the agent to compile again.

DiskSampler walks each drive. It trims the trailing backslash so "C:\" becomes "C:", which is the LogicalDisk instance name. It builds a label from the drive kind and its rounded size, and for every drive it adds a DiskSample with named arguments DriveLetter, Name, UsedGb, TotalGb, IoMbPerSec and Kind. The shared samples file now declares DiskSample(Letra, Etiqueta, UsadoGb, TotalGb, IoMbs, Tipo), so those named arguments no longer bind. The fix is to rename the arguments in the call. The values stay as they are: the letter, the label string, total minus free for used space, ReadIo(letra) and the DriveType text.

I keep named arguments rather than switching to positional ones, because two adjacent doubles, UsadoGb and TotalGb, could be swapped silently if passed by position. Any other readers of the old property names, such as the UI or serializers, probably need the same renaming and are worth checking. A test could build a DiskSample and confirm that UsadoGb equals total minus free.